Grid effects place themselves using layer names that don't match the layer set the rest of the grid code is moving to: BUILDINGS and GROUND2 here, Piece and Land elsewhere. Effects, area edges and range tiles should sit on one shared set of layers so they stack at consistent heights.

Today `Set` computes the local position as `GridFacade.GridToLocal(pos)` plus a layer offset from `GridLayerExtensions.ToVector`. `AreaEdgeEffect` gets `GROUND2` and every other effect gets `BUILDINGS`. Another grid file already offsets by `GridLayer.BUILDING`. The range model's layer property returns `Piece` or `Land` depending on whether it has a model. So the same vertical slots go by several names. I'm settling on `BUILDING`, `GROUND_EFFECT` and `GROUND_EFFECT_2`. Keeping the old names as aliases would be easier, but duplicate members for one offset tend to drift apart, so I'd rather point every caller at the single set.

In `Set`, the branch stays the same: only `AreaEdgeEffect` is special, and only the names change. Area edges move to `GROUND_EFFECT_2`, which is the slot a modelless range now uses. That probably lets the edges line up with the range tiles. The range property and the other `ToVector` caller need the same update. Any remaining uses of the old members still need a search.

A test should pin two cases. An ordinary effect must land at `GridToLocal(pos)` plus the `BUILDING` offset. An `AreaEdgeEffect` must land at `GridToLocal(pos)` plus the `GROUND_EFFECT_2` offset.